The Silverlight order-processing client cannot connect to the server. The server only accepts managers over net.tcp, while the Silverlight app talks over a polling-duplex HTTP binding. So a manager using the browser client cannot log in, cannot see unprocessed orders, and never receives pushed new-order notifications. The server should also accept the Silverlight client on the HTTP port it already uses for the cross-domain policy. Idle Silverlight managers should keep their sessions as long as net.tcp ones do, so both clients behave the same.

Right now the startup code creates one ServiceHost for the order process service with a single endpoint: a NetTcpBinding with security off and a five-hour ReceiveTimeout. That timeout matches the clients' receive timeout so an idle manager's session is not dropped. Next to it, a WebServiceHost serves the cross-domain policy over HTTP on port 20001. The Silverlight client has nothing to reach. Its AppContext builds a binding made of polling duplex, binary encoding and HTTP transport, and no endpoint on the server offers that.

The simplest fix is a second endpoint on the same orderProcessHost, not a separate host. That way both client kinds share one service instance and the same callback fan-out, so an order placed from a net.tcp client reaches a Silverlight manager as well. I build a CustomBinding from PollingDuplexBindingElement, BinaryMessageEncodingBindingElement and HttpTransportBindingElement, in the same order the client uses. If the stacks differ, the handshake fails. The address goes on port 20001 under a /WfDemo path. The policy host answers at the root of that port, which is where Silverlight looks for the policy. The endpoint also gets the five-hour ReceiveTimeout, and I update the comment so it covers both bindings. This needs System.ServiceModel.Channels, and the polling-duplex element has to be available to the server project. That probably means adding an assembly reference, which I still need to check.

Tests should start the Silverlight app against the server and wait for its connection to open. A manager login should show the right status and load orders that are already waiting. An order placed from a net.tcp client should then show up pushed in the Silverlight grid.